Getting the current project's UndoManager when an element's symbology is removed, added or edited means casting DomainApplicationModel to IProjectApplicationModel at every call. This is noisy and fragile, and other application models share the habit. Access should go straight through DomainApplicationModel, with add, edit and remove undo behaviour unchanged.

Right now the remove, add and edit actions each call DoAction with an UndoManager reached by casting DomainApplicationModel to IProjectApplicationModel, then going through ProjectManager.CurrentProject. The cast exists only because the declared type of DomainApplicationModel apparently did not expose ProjectManager. The sibling models are moving to direct access at the same time: ProjectManager, UserOptions, and ModelingElementEventChannel without the DomainElementEventChannel cast. So the property's type presumably now carries those members, and I'll drop the cast here in the same way rather than add a local helper or a cached field. A cached field would also go stale when the project changes.

Behaviour must stay the same. CurrentProject is still read at call time, and the existing comment saying an open project is required still holds. A null project still fails at the same point. A test should check that add, edit and remove each push onto the current project's UndoManager and can be undone. I still need to confirm the declared type really exposes ProjectManager, so this compiles without the cast.